When an image is too big and gets split into horizontal tiles, the last tile comes out shorter than it should be, so the bottom rows of the image are lost or clipped. All tiles together should cover the whole original height so that no pixel rows go missing.

In both tiling paths, one sized with HEIGHTT as the width and the other with tile_width, each tile's height starts at bigPartHeight. For the last tile, where tileOfImageNumber equals rowCntTooBig - 1, the code subtracts leftoverHeight. leftoverHeight is probably the remainder left after dividing the image height into equal parts. Those rows belong at the bottom, so the last tile has to take them on. Subtracting them makes the last tile too short. That drops the remainder and also another leftoverHeight rows of normal content. Any copy that works out its rows from the tile index may also fall out of step with the bitmap.

The fix is to add leftoverHeight in both places instead of subtracting it. I keep the existing split into equal parts plus a remainder and do not spread the extra rows across tiles, because the code that reads the tiles back probably expects every tile except the last to be bigPartHeight tall. When leftoverHeight is zero nothing changes. I still need to check how leftoverHeight and the source offsets are computed, so the last tile's copy reads exactly to the image's bottom edge. A test should split an image whose height does not divide evenly. It should check that the tile heights add up to the original height and that the bottom rows survive.